The names in the ETIP driver code no longer say what the code does, and that makes it easy to misread. In the routine that builds the IOI file, the count of data types is called a "standard" count, but it covers every data type, built-in and user-defined. A comment is the only thing that warns the reader. A local in the constructor is written like a constant. In the settings forms, event handlers carry the names of other controls. I want these names brought in line with what they describe. The generated file and the UI behaviour must stay exactly the same.

Today the IOI-building routine reads `m_stDataTypeList.Length` into a ushort called `iStandardDataTypeCount`. That value is used in five places. It bounds the loop that sums `m_usThisNoOfSubItems`. It sizes `iDataTypeDescriptionSize` together with `IOI_DATA_TYPE_SIZE`. It is written into the header at `IOI_HEADER_DATA_COUNT_OFFSET`. It also bounds the two later loops over `iTypeIndex`. A comment says that, despite the name, it counts every data type, built-in and user-defined. The summing loop's index is `i_Standard_Data_Type`, which repeats the same wrong idea. In the constructor, the resource base name is held in a local written in capitals, `RESOURCE_NAME`, so it looks like a constant when it is only a local string.

The cause is plain naming drift. The value was always the length of the whole list. The name points to a subset that the code never separates out. A comment that apologises for a name is a sign the name should change. So I rename the count to `iDataTypeCount` and the loop index to `i_Data_Type`, and I drop the comment because the name now says it. The local in the constructor becomes `strResource`.

One could read the old name as a hint to count only standard types and handle user-defined ones separately. The file layout argues against that. The header has a single data-type count field. The description-size formula and both writing loops walk the whole of `m_stDataTypeList`. So the value must stay the full length, and only the name is wrong. I change nothing about the value: it is the same length, the same ushort cast, and the same arithmetic.

Because this is only renaming, every use has to move together, or the routine will not compile. That means the summing loop and its index, the size calculation, the header write, and both `iTypeIndex` loops. The same cleanup belongs in the companion forms. The settings control's `m_MyrmString` becomes `m_rmString` to match this class. Its resource local also becomes `strResource`. Three handlers get names that match the controls they serve. `txDestIpAddress_KeyPress` becomes `ipControl_KeyPress`. `btFileBrowse_Click` becomes `btIOIFileNew_Click`. `cbIOIFile_SelectedValueChanged`, which is wired to `Leave`, becomes `cbIOIFile_Leave`. In the data-type dialog, `tbDataTypeName_KeyPress` becomes `cbDataType_KeyPress`, since it is attached to `cbDataType`. In each case the designer wiring and the method declaration must change together. Other references to the old names still need a look.

There are few edge cases, because nothing behaves differently. The resource base name is still the namespace plus ".String", so message lookups resolve as before. The ushort cast on the count is kept. A list long enough to overflow it behaves no differently than it did. The sub-item total is also still summed into a ushort.

A test should show that the output is byte-for-byte the same. It should build IOI data from a list with both built-in and user-defined types and compare it with the current output. That includes the header data-type count, the description size, and the type and sub-item records. Smaller checks should cover the UI. Messages such as `IOI_MSG_NO_IOI_FILE` should still load through the renamed field. The IP field should still accept only digits, the dot and backspace. The data-type box should still reject characters other than control characters, letters, digits, "_" and ":".